The abstract base class for drawing records is called ColorPoint. That name says nothing about what the class is. Its own doc comment describes it as the base drawing record that holds the header's Pre, Id and Size. Code that walks the drawing tree, clones shapes, or maps object indexes reads as if it handled colour values. I want the base class renamed to a name that states it is a drawing record, and every use across the adapter updated to match. Behaviour must stay exactly the same.

In this file, several accessors follow the same pattern: the text getter, SendIntroCard, GetDimensions, AssertUnmap and SimplifyMacros. Each one checks ForceNewLine, calls SanityTest() to get the parent record, and then asks it for a typed child through GetListRoot. The local that receives the parent is declared as ColorPoint. That name misleads. The class is the root of the drawing record hierarchy: it has a constructor taking a header, an owner, a context and a parent container, it implements IComparable over itself, and it defines the GetTestBitmap clone hook. Calling it TDrawingRecord puts it in the same naming family as TContainerRecord and TShapeOptionsRecord, which makes clear what these locals hold.

I am doing a plain rename and keeping every member name. Renaming members such as SanityTest or GetListRoot at the same time would widen the change and make it harder to check. The type needs renaming in several places: the class declaration, its constructor, and its IComparable type argument. It is also used for the Unlimited field and in the GetTestBitmap signature along with the override in the shape options record. The static CallInGuard calls, the List of records used when copying shapes, the index-mapping helpers, and GetValueType and the swap code in the object handling all need updating too. Any reflection or name-based lookup of the class probably deserves a check, although none is expected.

No logic changes. The null checks stay the same, and an empty TRichString is still returned when a link is missing. So testing needs only a clean build plus the existing drawing tests: copying shapes, deleting objects, reading comment text and dimensions. Their results should be unchanged.